Restarting a trace-flow in an org/project scope from PowerShell is not possible today. The command is not exposed when the module loads, so users cannot run Invoke-OrgsOrgIdProjectsProjectIdInfraRestartTraceflow. It should be callable by that name like the other NSX policy operations.

The class InvokeOrgsOrgIdProjectsProjectIdInfraRestartTraceflow derives from OpenApiInvokeCmdlet and carries an OutputType of TraceflowConfig. It also has pipeline-bound mandatory parameters. What it lacks is the Cmdlet attribute. PowerShell only registers a cmdlet class when that attribute supplies a verb and noun, so the class compiles but nothing surfaces it. The same gap shows up across many sibling classes, such as InvokeRestartTraceflow, InvokeGetTunnels and InvokePatchTunnel, and each gets the same fix.

I'll use "Invoke" as the verb and the class name without its Invoke prefix as the noun, which matches the convention the sibling classes follow. I'm not renaming the class or adding aliases, because that would break the one-to-one mapping. I'll write the attribute fully qualified as System.Management.Automation.Cmdlet, so I don't depend on which usings each file has. A test should import the module, confirm Get-Command finds the cmdlet name, and check that its output type is still TraceflowConfig.